When I type a "wait" command the console harness can't read, such as "wait" with no number, "wait abc", or "wait 1 2", it reports every word as an unknown call, including "wait" itself. I want a clear message saying that wait takes one number of seconds.

The loop that reads commands only treats a line as a wait when it has exactly two words, the first is "wait", and the second parses as an invariant-culture float. In that case it calls scene.Run(seconds). Every other line goes to the fallback, which calls scene.Call on each word and prints "unknown call: " for each one that fails. So a bad wait gets passed to the call path, and the user sees "unknown call: wait" plus more noise. That hides what actually went wrong.

I'll decide on the first word alone. If it is "wait", the line is handled as a wait: run it if there are exactly two words and the number parses, and otherwise print one message naming the expected form along with the whole line. The check on words.Length > 0 keeps empty or all-blank lines from indexing an empty array, and those lines still fall through to the loop over words as before. Lines that don't start with "wait" behave the same as now. The parsing rules are also unchanged, so "wait 1.5" works as it did. A test should cover "wait", "wait x" and "wait 1 2": each should give the single message, run nothing, and print no unknown-call lines.